Launching the iOS main app or the Android launcher today only gets as far as the Splash dialog. Users should land on the global map screen after startup. The smoke tests that run each built app headlessly should be updated to check for this, and they need enough frames for the startup flow to get there.

Right now these smoke tests locate each built assembly (Match.dll under 011_Match, TravelMatch.Android.dll under 015_TravelMatch) relative to the test bin folder. Each one is started with dotnet and --frames 120, and the test asserts that standard output contains "Finish loading dialog Splash". Since the apps are meant to go on from the splash to the global map, that assertion only proves the first dialog loads. It says nothing about whether startup reaches the screen the user actually interacts with.

I'll change the expected text to "Finish loading dialog GlobalMap" and rename the tests to IosMainShowsTheGlobe and AndroidLauncherShowsTheGlobe. Reaching the map probably needs the splash to finish first, so 120 frames may not be enough. I'll raise the budget to 240 rather than loop or poll, because the harness just reads all the output after a fixed run. Checking for the GlobalMap message is stricter than checking for Splash, since the map only loads if the earlier steps completed. The navigation from splash to map is in the app projects and still has to be wired up there.